When the music switches between menu and level, the cross-fade brings the new track up to full volume no matter what the player set on the music slider. So lowering music in the options lasts only until the next track change, and then it plays loud again. After a cross-fade, the music should sit at the player's music setting, and the outgoing track should fade down from that setting rather than from full volume.

CrossFade in MusicManager lerps the outgoing source from 1 to 0 and the incoming one from 0 to 1. The hard-coded 1 ignores the music setting. The settings code does set both sources' volume to mSettings.mMusic when settings apply, but any later cross-fade overwrites that. The incoming track therefore ends at full volume, and the outgoing one jumps to just under 1 on the first frame before fading. The fix is to read Game.Instance.GetSettings().mMusic once when the coroutine starts and use it as the lerp endpoint in both branches. Lerp clamps, so the final frame, where progress can pass 1, still lands exactly on 0 and the setting. I would rather not multiply by the current source's volume, because that could compound a volume left over from a fade that was cut short. Reading the setting once means a slider change made during a fade only takes effect on the next settings apply, and I accept that. The doc comment's worked example needs to say the music setting is 1.

A test should set the music slider to something like 0.3, go into a level and come back out, and check after each fade that the playing sources add up to 0.3. That needs the player harness to report each playing music source's clip and volume.